After login, the client does not set up the PvP bounty targets the server sends with the player. Stages also don't know which enemy fleet they are fought against. Both need to be ready when the main menu opens, so that PvP matchups can be listed and stage battles can show and use the right enemy formation.

Right now the login handler builds GameState.me from playerNode, logs the result, and moves to the main menu. It never reads the player's "Matchups" array, so the matchup list stays empty. LoadConfigs fills GameState.configs with one loader per config kind, but nothing loads "Fleet". Each Stage carries a fleetId that is never turned into an actual fleet. I'll pass playerNode["Matchups"] as a JSONArray to CombatState's matchup initializer right after the player is set up. It belongs there because each matchup's ships resolve their ShipId against the "Ship" config, which is already loaded by then. A missing Matchups node gives null after the cast, and I need to check that the initializer copes with that.

For fleets, I'll load "Fleet" like every other config. I'll keep the Hashtable that Load returns and then walk the Stage configs, setting stage.fleet from fleets[stage.fleetId]. Using "as PlayerFleet" means an unknown id leaves fleet null instead of throwing. This has to come after Stage has been loaded, and "Stage" must really be in configs, or the loop fails. Tests should check that a stage gets its fleet by id, that an unknown id gives null, and that matchups get parsed on login.